Several public member names in the codebase are misspelled: GetNumberOfCreaturesInColletion, PlanetBalnce, HasEmptyPlacesAtTheTaver, IsEnoughtMoneyForRemove, OnNotEfficent and IsTimeSyncronized. They should be spelled correctly everywhere they are declared and used, so the code reads clearly and searches for these members find them. Behaviour must not change.

In the balance helpers, GetOptimalShuttleId reads the collection size through CreatureCollection.GetNumberOfCreaturesInColletion. GetPriceForUpgradeShuttleClass indexes Values.PlanetBalnce by class id. Both names are typos. These members are shared: the tutorial scenarios, the shuttle store popup, the game UI buttons, the offline-progress controller and the remote-values parser all reference them. So I am renaming the declarations and updating every call site together, along with the other misspellings that live in those same files. I am not adding correctly spelled aliases next to the old names, because that would leave two names for the same member.

This is a pure rename, so the logic stays the same. GetOptimalShuttleId still subtracts one and then ShuttleShopLag, clamped at zero, and the upgrade price formula is untouched. One risk needs a look: PlanetBalnce is a field on RemoteValues. If that object is serialized or filled by name from remote config or saved data, renaming the field could silently leave it empty. Unity-serialized fields or event subscribers in scenes might also hold the old names. The check that matters is that the project compiles with no remaining misspelled references. After that, the shuttle price and upgrade values should come out the same as before.